MROUND returns wrong results when the number divided by the multiple is too large for a 32-bit integer. A formula whose condition argument evaluates to an empty value throws instead of treating the condition as FALSE. Both should give correct spreadsheet results instead of failing.

In the MROUND branch I compute the rounded quotient with `(int)(num / num2 + 0.5)`. When both arguments share a sign the quotient is non-negative, so truncation and floor agree, and the comment's examples still hold. But the cast to int is the weak spot: once the quotient exceeds the int range, the result is wrong and no longer near num. Using `Math.Floor` and keeping the result as a double gives the same values for the ordinary cases and stays correct for large ones. A test should check MROUND(10, 3) = 9, MROUND(-7, -2) = -8, and a case such as a value around 1e12 with multiple 1.

In the two-child node evaluation, `EvaluateNode(child, cell)` can probably return null for an empty cell or empty argument, and then `obj.GetType()` throws a NullReferenceException. I coalesce null to `false`, so an empty condition follows the existing Boolean path as FALSE, and the comment needs to say so. Text and other types still give #REF!. A test should cover a condition that points at an empty cell.